UI clients created with CreateUiClient or CreateUiBatchClient never receive any messages. They subscribe and publishers publish on the same channel, but neither the single-message nor the batch callback is ever called. UI clients should deliver every message they subscribe to, and the callback should run on the thread of the control they were created with, so handlers can touch that control directly. Publish-only clients must still run no callback at all. The docs for the "None" callback thread type should explain how UI clients are treated.

Today the client stores the callback thread type, the callbacks and the channel. It returns from its constructor early when HasCallback() is false. HasCallback() returns false for CallbackThreadType.None and true for every other type. The constructor comment says publish-only clients and UI clients both use None. So a UI client never reaches SetupCallback(): it gets no monitor thread and no wrapped callback, and its callbacks are silently dropped. The constructor already receives a uiControl argument, but nothing keeps it.

I'll store the control as a Control field, _uiControl. HasCallback() will return true for None only when that field is not null. Publish-only clients pass no control, so they keep their current behaviour. In SetupCallback() I add a None branch for both the batch path and the single-message path. Each branch wraps the call in _uiControl.BeginInvoke, which runs the existing InvokeBatchCallback or InvokeCallback with the message boxed as an object, the same way the thread-based branches start them. I pick BeginInvoke over Invoke so the delivery side never blocks waiting on the UI message loop. That also avoids deadlocks if the UI thread is itself publishing or closing. I considered adding a new enum value for UI delivery. But CallbackThreadType is public and the UI factories probably already pass None. Keying on the presence of a control keeps the API unchanged. I'll update the enum's doc comment and the constructor and SetupCallback comments to match.

Edge cases: BeginInvoke needs the control's handle to exist. A control without a handle, or one already disposed, will probably throw from the delivery path, so tests must create the form and wait until it is shown. The cast of uiControl to Control will throw if a caller passes something that is not a Control. The UI factories probably always pass a real control, but that needs a look. Messages are queued to the UI thread in publish order, since BeginInvoke posts in order.

The test should run a real Form on its own STA thread with Application.Run and wait for Shown. It should then create a single-message UI client subscribed to everything and a batch UI client subscribed to one topic, both on a private channel. A publish-only client publishes one plain message and one topic message. The test asserts that the single client got both messages in order and the batch client got only the topic message. It also asserts that every callback ran on the UI thread, which it can check by tagging any message delivered elsewhere. In cleanup it closes the clients and closes the form through Invoke.